Rainy and snowy weather in the garage cannot really be bought. Clicking a locked mode shows the unlock question with its price, or the credits box when money is short. But nothing lets the player confirm or cancel and come out with an unlocked mode. Confirming should charge the price shown (25.000$ for rainy, 50.000$ for snowy) and unlock that mode for good, so the next click just picks it. Cancelling should close the dialog and charge nothing. A race started afterwards should show the chosen weather. Players who pay must get what they paid for.

Today the menu tests build weather buttons by hand through a local helper. It adds a GUIGotoMenu4 to an existing button, sets its weatherMode, and gives it a fresh dialog box, dialog text and credits box. The locked-weather test then only checks what the first click does: rainy opens the dialog with "Are you sure unlock this mode 25.000$ ?" and sets MODE_MONEY to 25000; snowy opens the credits box when money is short and sets MODE_MONEY to 50000 once money is enough. No yes or no button is ever wired to that dialog, so the test never reaches an unlocked mode. That is the gap. Asking the price is covered, but paying it and unlocking the mode is not.

I want the garage scene builder to own the weather buttons: sunny, rainy and snowy all share one mode dialog, its text and the garage's real credits box, and the dialog gets yes and no buttons. The yes button needs two jobs. The existing BuyModeDecMoney charges through carChange, so I attach it to the yes button with the garage's carContainer. A small new component on both buttons closes the dialog, and when it is the confirm button it also writes "ON" to the right mode key. I pick the key from MODE_MONEY, because GUIGotoMenu4 already stores the pending price there: 50000 means SNOWY_MODE and anything else means RAINY_MODE. I could have had GUIGotoMenu4 remember the pending mode, but the dialog is shared and MODE_MONEY is already the handoff between the button and the dialog. A flag on the component picks confirm or cancel, so no second class is needed.

The edge cases follow from that key. If MODE_MONEY is unset, the component falls back to 25000 and so unlocks rainy. Cancel must leave money and both mode keys alone. After unlocking snowy, rainy must still read "OFF". An unlocked mode must skip the dialog on later clicks and must not charge again. The interstitial count has to keep rising across every weather click; six calls is what the full scenario produces.

The rewritten test pins the whole flow with real buttons. It starts at 35000. Snowy opens the credits box. Adding credit brings the balance to 85000, and snowy then shows the 50.000$ question. No closes the dialog, leaves 85000 and keeps snowy "OFF". Yes charges down to 35000 and closes the dialog, without choosing a weather or opening the road screen. Clicking snowy again saves SNOWY and shows screen 3. The same goes for rainy after another credit: paying leaves 60000, and the next click picks RAINY with no dialog and no charge. Finally it resets the engine, builds a race and checks that the rain particle is active, so the chosen weather is known to reach the race.

The sunny test changes to click the scene's own sunny button instead of the helper, so the helper goes away.

While I am in this file I am tightening two nearby checks. The music test clicks up ten more times and checks that SETTINGS_MUSIC_VALUE is 100 and the music volume is 1, which pins the top of the range. The exit dialog test asserts that openExitDialogBox really shows the screen again after it was closed, not just that closing hides it. Whether either needs a code fix I still have to confirm against the settings and exit scripts.